Several identifiers in the reconstruction manager bus carry misspellings or odd wording. The MPH reconstruction helper has a re-init flag spelled "Resive" and an engine lookup named "SomeHow". The same problems appear in the Tomo helper, the business registration code and the message-dispatch setup. These names make the code harder to search and read, and the error-log text repeats them. The goal is to fix the spelling across the project without changing behaviour. Any test that reads private fields by name, and any log source string, should use the corrected spelling.

In the MPH reconstruction helper, ReInitMPHRecon sets a private bool. That bool is m_IsMPHReconResiveReInitCommand. The periodic check reads it, and when the task manager's CheckIsCanReInit allows it, the check uninitializes, reinitializes, and clears the flag. If the reinit throws, the flag is never cleared, so a later run of the check tries again. The Stop, Pause and Continue handlers all resolve the engine through getReconEngineSomeHowByID. That lookup returns null and writes an error log when the ID is not in m_ReconCoreDictionary, and the handlers then skip the command. Nothing here is broken. The names are misspelled ("Resive") or padded with filler ("SomeHow"), and the lookup method's name is also written into the log's method-name argument.

My approach is a plain rename in place: m_IsMPHReconReceiveReInitCommand and getReconEngineByID. I considered adding forwarding aliases or keeping the old names. There is no point: the field and the method are both private, so no outside code can call them directly, and the only name-based use is the test's reflection. Changing spelling only is the smallest step and matches the rest of the effort. I leave the conditions, the payload comparisons ("Alg_Stop", "Alg_Pause", "Alg_Continue") and the null-return contract exactly as they are.

The Tomo helper has the same issues, and I rename its parts consistently. Its re-init flag has the same "Resive" misspelling, and its engine lookup has the same "SomeHow" name. Its re-init check method, CheckIsTomoTeconCanReInit, becomes CheckIsTomoReconCanReInit, along with its log strings. The dispatch setup needs several fixes. The AutoRunTheWaite… methods become AutoRunTheWaiting…. CheckIsTomoTeconCanStartTask becomes CheckIsTomoReconCanStartTask, and its timer subscription must follow it. Inside the method-scanning loop, the locals Types, mehtodinfo and mehtorattr get ordinary names. In business registration, the connetionString parameter becomes connectionString. That parameter is passed by position to Activator.CreateInstance, so renaming it changes nothing.

The main risk is anything that names these members with a string rather than through a symbol, since the compiler will not catch those. The reinit test helper ReinitPending reads both flags through PrivateField with literal names. If I rename the fields and leave those literals alone, the test will fail or read the wrong thing, so I must update both literals together with the fields. Log method-name strings also change. Anyone filtering logs on "getReconEngineSomeHowByID" or "CheckIsTomoTeconCanReInit" will need to switch to the new text. I should still search for other reflection-by-name uses of these members, or log filters, elsewhere in the project.

For testing, ReinitPending should see the flag set right after ReInitMPHRecon or ReInitTomoRecon is called. It should see the flag cleared after a successful check, which confirms that the field names used by reflection resolve. A command carrying an unknown ReconID should still be ignored and log an error. A matching payload should still call Stop, Pause or Continue.